Bill type codes such as 701, 704, 707, 801 and 805 are hard-coded as bare integers across the manufacture modules. That makes call sites hard to read and easy to get out of step. Every such literal should refer to the shared named bill-type definition instead, and behaviour must stay exactly the same.

In the self-made material loss report, the call to GP_GenerateMaterial passes @BillType as the literal 701 alongside @ids, @type, @OperatorID and @ip. The same magic numbers appear in other places. Some have a comment explaining what 701 means, because the number says nothing by itself. The self-made dispatch checks, the task list and the material header lookup all use 701 too. If one site ever drifts from the others, the stored procedures quietly return the wrong rows. I'm replacing the literal with the cast of the BillType enum member SELFMADE_TASKBILL_VCHTYPE from TelriDor.Web.Models, so a using directive for that namespace is needed.

The cast has to equal 701 exactly, otherwise the procedure's filter changes. I should confirm the enum's underlying value before relying on it. I also want to check that no other type named BillType is in scope in this file, since that could clash with the enum. The subcontract sites (801, 805) and the self-made ones (704, 707) get the same treatment with their own members. A test should check that the parameter passed to GP_GenerateMaterial is still 701.